The host-device tests for branch listings and news images leave important behaviour unchecked. A branch can arrive from the server with no phone number and no coordinates (0, 0). Its row should offer neither a call button nor a map pin. Nothing verifies this, so a regression could let users dial an empty number or open a map at 0,0. The news image test also stops at the first picture. It never checks that swiping to the second image shows that image, a "2/2" counter, and no further "next" arrow. Both behaviours should be pinned down.

The branch test currently opens the company directory and picks the first company. It taps the call button on row 0 and the location icon on row 1, goes back, and filters by typing كريتر. It then appends a new branch line to branches.tsv on the server and swipes to refresh. The appended row is a full branch with a phone number (15555550105) and real coordinates (12.78, 45.03). So the test proves that refreshed data shows up, but it says nothing about rows with missing contact data.

The gap matters because the server can send branches without a phone or a location. Such a branch should still be listed, but it should not offer a call or a map. I want the refreshed row itself to be that case. I change the appended line so the phone field is empty and both coordinates are 0. After the swipe, I tap btnCall_ir and ivLocation_ir on row 1. The expected output is the device's "is not shown" error for each control, and the screen should stay on DirectoryBranshActivity. Reusing the existing swipe keeps one scenario covering search, refresh and the new filtering. I could write a separate test with its own seeded data, but that would repeat the navigation for little gain.

One complication is that ScreenAfter probably returns the screen after the first matching command. "tap ivLocation_ir 1" now appears twice: once before the search, where it opens the map with the marker at 12.7797 45.0367, and once after the refresh. For the second assertion I pass only the output from "> swipe swipe_dir" onward, so the lookup lands on the later tap. The earlier map assertion stays valid because it still finds the first occurrence. For the call button, "tap btnCall_ir 1" is new, so no slicing is needed. The test name should now say that branches are searched and refreshed, and that only those with a phone or a place take a call or the map.

The edge here is that the row still has to appear after the refresh. The existing swipe assertion already checks that item 1 reads "عدن - كريتر الجديدة". An empty phone and zero coordinates must therefore hide the buttons without dropping the row. The app side probably needs a check that hides btnCall_ir when the phone is empty and ivLocation_ir when both coordinates are zero. That still needs a look in the adapter, as does whether the host device reports the hidden control exactly as "error <id> is not shown".

For news, the test downloads the first image, shares it to WhatsApp, and then stops. I add "pick vpager 1" and check the pager's second page. It should load news3.png from the Imag_News path, show the counter "2/2", keep btn_previous_img visible, and mark btn_next_img as gone. That pins the last-page boundary, where "next" must vanish. The server data probably already carries a second image for this item, but I need to confirm that.

The related tests in other areas are tightening in the same spirit: the converter's city spinner and the contact page's Facebook link. This file only needs the two scenarios above, and the existing assertions stay as they are.